The common file-system helper service has three small robustness problems. The admin check never releases the current Windows identity. Concurrent write-permission probes in the same directory collide on one fixed test file name. Lock file names depend on how the caller spelled the path. The service should release the identity, run parallel probes without conflict, and produce one consistent lock file path.

The admin check calls WindowsIdentity.GetCurrent() and wraps the result in a WindowsPrincipal, but the identity is IDisposable and is never disposed, so a handle lingers each time the check runs. I'll put it in a using block around the existing null check so the principal is only used while the identity is alive. The write probe always creates "writetest.txt" in the target directory. Two processes or threads probing the same directory can therefore overwrite or delete each other's file and get false results. A GUID in "N" format appended to the name makes each probe's file unique. Whatever deletes the file probably uses filePath, but that still needs a look.

GetLockFileName combines the path with LockFileBaseName and the process id. A relative path, or one with "..", therefore yields a different string for the same lock. Running it through Path.GetFullPath normalizes this. Tests should check that relative and absolute inputs give equal lock names, and that parallel probes both succeed.